The SCM form tests never check the guard on deleting a purchase order or a query-price sheet while it is in a protected state. A confirmed purchase order must refuse deletion with "采购单已审核，不能删除！", and a locked query-price sheet must refuse with "询价单已锁定，不能删除！". In both cases the stored rows must stay. Once the order is unconfirmed or the sheet is unlocked, the same delete must remove the header and the order's SKU lines from the database. Without a test, a regression here can delete approved records, or block cleanup, and nobody notices.

The existing tests in this file drive the purchase order and query-price edit forms through the Ui helpers. They open forms, set the supplier, add SKU lines, save and export. None of them covers the delete path against the confirmed or locked state. In practice that guard is the most consequential rule on these forms, because deleting a confirmed order or a locked quotation loses data that others rely on. I want one end-to-end test that walks each document through its life. It is created, saved, protected, the delete attempt is refused, the document is released, and the delete succeeds.

Many steps here (saving, clicking btnConfirm, btnUnconfirm, btnLock, btnUnlock, adding SKU lines) should show no message box at all. If I simply ignore dialogs, an unexpected warning such as a validation failure or a "not saved" prompt would pass silently and could hide the real cause of a later failure. So I add a small private helper, Quiet, that runs a step under Ui.Dialogs and asserts the captured list is empty. It keeps each step to one line and makes any stray prompt fail the test right where it appears, rather than three steps later.

For the purchase order, I put a quantity on the new SKU line before saving, so the save has something real to persist. I assert that the confirmed flag is "T" after btnConfirm. The refused delete must check the message text and also check persistence: the header row for the po_id is still there through Ui.Rows on CBizScmPoHeader. After btnUnconfirm, the delete asks for confirmation, so I answer Yes. Then both the header and the CBizScmPoSku lines must be gone. That catches a delete that removes the header but leaves orphaned SKU rows. Closing the form may still prompt, so I answer Yes there too, without asserting what it says.

The query-price half mirrors this. The form has no typed header property here, so I use the existing Header helper and read qp_id from it. I set materials on the first scm_qp_sku row so the save is meaningful. After locking, the refused DeleteQueryPrice must show the locked message. The stored header must still read locked = "T", which shows that the refusal neither deleted the row nor changed its state. After unlocking and answering Yes, the header row must be gone. I don't assert on the qp SKU table because I'm not certain how that delete cascades. It probably deserves a look, but I won't pin down behaviour I haven't confirmed.

DeleteOrder and DeleteQueryPrice are invoked through Ui.Call rather than a button. That keeps the test on the form's own delete logic regardless of toolbar wiring. I use distinct supplier ids (supp-1, supp-2) so the two halves don't depend on each other's data. The refusal dialogs are answered with OK, and the assertion uses Contains, so an extra informational message would not break the test while the required text is still pinned.